When a test session opens a saved project, the project's folder moves to the folder of the opened file. The throwaway "MelmedexProject-" folder that the session created for itself in the temporary folder is then never cleaned up. These leftover folders pile up in the temporary folder test after test. Every missing-file lookup under Mono's IOMAP reads that folder, so the runs get slower and slower. Each session's own temporary project folder should be removed when its session ends, even after it opens a project elsewhere.

Today, when HostRun.Start finds an earlier runner, it exits that runner. It then reads earlier.Session.Project.FileManager.RootDirectory and deletes the folder if its name starts with "MelmedexProject-". That only works while the project still lives in the folder the session made. A Project.Open moves the root to the opened file's folder. At exit time the code then sees that folder, the name check fails, and the session's own temporary folder is left behind. A new test starts a fresh runner and opens a project saved by an earlier one, which is exactly the case that triggers this.

I will record each runner's root right after LoadAddins, in a dictionary keyed by runner. I guard it with the same lock as the started list, since that list is already locked there. At exit I consider both the recorded root and the current one. Each must pass the prefix check and must still exist, because the two may be the same folder, and deleting it twice would throw. IOException and UnauthorizedAccessException are still swallowed as before. Afterwards I remove the entry so the dictionary doesn't grow.

I keep the current root in the check as well, in case a session opens another session's MelmedexProject folder. That is probably harmless. The test to pin this down saves a project, exits, starts again, opens it, and updates the external connection from it.